When the summary report is written in chunks, each chunk boundary goes wrong. After the row that lands on a multiple of MEMORYRESET_ROWCOUNT, the routine does not stop cleanly. It goes round its open/write attempt loop again for the same row. Exceptions are only shown in a message box and then dropped, so a write that keeps failing ends quietly with an incomplete file. The "data could not be read" warning row also puts its text under a bad cell reference. Boundary rows should be written exactly once, real failures should reach the caller, and warnings should sit in the first column.

In SummaryReportSub the outer while loop runs while attempt is under 5 and bSheetQueryChanged is false. When a written row makes rowindex a multiple of MEMORYRESET_ROWCOUNT, the code sets bSheetQueryChanged to false and breaks before rowindex++. Nothing else ends the outer loop at that point, so it starts another pass at the same rowindex. That probably reopens the file and rewrites the boundary row, and it burns attempts meant for real failures. The catch block shows the exception type and carries on, so errors are never passed up.

I will add a local reachedBoundary flag and include it in the outer while condition. At the boundary I set it, advance rowindex so the row just written counts as done, and then break. bSheetQueryChanged stays false there so the return value still says the data is not finished. I use a separate flag rather than setting bSheetQueryChanged because that flag carries the "all rows written" meaning the caller depends on. In the catch I rethrow when the attempt has made progress (bSheetQueryChanged or reachedBoundary set) or when attempt has reached 5. Retrying after rows were already appended would repeat them, yet a write that fails before the boundary leaves both flags false and is still retried, so not only a failed open is retried now. The warning row's cell reference changes from the literal "1" to alphabet_a, which is probably the first-column letter.

Tests should check that a row count exactly on a multiple of MEMORYRESET_ROWCOUNT gives no duplicated or overwritten row. They should check that the next chunk continues correctly, which also needs a look at how the caller picks the next start index, since rowindex is passed by value. Further checks: a write failure after some rows is retried until attempt reaches 5 and then propagates, and the warning text lands in column A.